The compression helpers in the ZipAndUnzipFile class use stream and variable names that say the opposite of what they hold. In the compressing methods, the memory stream that receives the compressed output is called an input stream. In the unzip method, the stream wrapping the incoming data is called an output stream. DecompressString names its decompressed result as if it were compressed. This makes the code hard to read and easy to break when someone edits it. Please make the names match what each stream and buffer does. Behaviour must stay exactly the same.

The class has several paired helpers. One zips a UTF-8 string into a single "data" entry and returns the bytes as Base64. Its partner decodes Base64 and reads the entry back. Another writes a string through a DeflaterOutputStream and reads back what is left in the underlying stream. DecompressString decodes Base64, calls Decompress and turns the bytes into UTF-8 text. The logic is simple, but the names fight it. In the zip method, the MemoryStream handed to ZipOutputStream is called inputMemoryStream, even though the zipped bytes are written into it and it is the one passed to Convert.ToBase64String. In the unzip method, the MemoryStream built from the Base64-decoded bytes and passed to ZipInputStream is called outputMemoryStream, even though it is the source being read. Anyone scanning the two methods side by side sees input and output swapped.

That is the whole problem. Nothing misbehaves because of it. The risk is that the next edit trusts the name, for example by closing, reusing or returning the wrong stream. So I want each name to say which way the data flows. In the writing methods, the MemoryStream that ZipOutputStream or DeflaterOutputStream writes into becomes outputMemoryStream. In the reading method, the MemoryStream wrapping the decoded bytes becomes inputMemoryStream. That matches the existing inputStream name for the ZipInputStream that wraps it. In DecompressString, compressString, compressBeforeByte and compressAfterByte become decompressedString, compressedBytes and decompressedBytes. Those name what the bytes actually are: Base64-decoded compressed data going in and decompressed data coming out.

I could also rename the stream wrappers, or pull the repeated create-write-finish pattern into a shared helper. I'm holding back on both. A shared helper would change structure and make a pure naming fix harder to review. The wrappers are already named sensibly, with outZStream for the writers and inputStream for the reader. Every finally block has to follow the rename so that the same stream is still closed. In the zip method that is the stream the Base64 result came from. In the deflater method, outZStream is closed first and then the backing stream, the same order as now.

In the deflater method I'll only swap the name where it is set back to position zero, has its Length measured and is Read into inputByte. I'm not touching what that method does. The buffer sized from outZStream.Length before any write, and the reading of compressed bytes as UTF-8 text, both look questionable. They deserve their own look rather than being slipped into a rename. inputByte itself could arguably be renamed too, but I'll leave it, since it stays local to that block.

Because this is a local rename, no callers change, and no public signatures or return values move. There is one thing still worth checking. In the unzip method, later code in the try block or the finally may refer to the old outputMemoryStream name. That has to be updated along with the declaration, or it will no longer compile. A project-wide search for the old local names inside this class should catch any I miss.

Tests should pin the round trips, so the rename is proven not to change behaviour. Zipping a string, including non-ASCII text and an empty string, and then unzipping the Base64 result should give back the original. Taking the Base64 of the Compress(byte[]) output, probably the same thing a CompressString-style helper produces, and passing it to DecompressString should give back the original UTF-8 string. If those tests pass before and after, the renames are safe.